The shift-records report can be summarised by contract, but it has no "Za druh práce" (by work type) variant, so users cannot see how many days, hours, quantity, costs and revenues fall on each work type for the chosen period. Other work reports already offer this breakdown. The shift report should offer it too, with one row per work type showing its code and name. Each row should carry the same totals as the contract variant, limited to the selected date range.

The report picks its output by the variant name. The "Za zakázku" branch filters DejQuery() to rows whose Datum.Date lies between ukaz.datumOd.Date and ukaz.datumDo.Date inclusive. It groups on the query itself by Zakazka.Oid and projects the contract code, name and customer through Max. It sums Dny, Hodin (exposed as Hodiny), Mnozstvi, CastkaNaklad and CastkaVynos, and only then calls ToList. The comment says that only this variant and the line variant group on the query without loading rows first. There is no branch for work type, so that choice yields nothing here. I add a "Za druh práce" branch that copies the contract one but groups by Prace.Oid and projects PraceKod and PraceNazev through Max. Grouping on the query keeps the aggregation in the database, so I don't load the rows and group them in memory. I group on the Oid rather than the code so that two work types sharing a code or name stay apart. Rows with no Prace would probably fall into one null-keyed group, and I still need to check how the query provider handles that. The comment also needs rewording to name the new variant, and I should check that the variant name is offered wherever users choose one.

The test helper RadkyZaDruhPrace already exists for the second work report, so I can reuse it. The new test should check that shift data with a single work type gives exactly one row and that its Hodiny is 5. The test reads Hodiny by reflection, so the property must keep exactly that name and be a double.